Each headless UI test class carries its own copy of the same setup and plumbing. ConditionTabTests has its own Open to load a return, and DeductionTabsTests has its own builders for a resident return with an employer, its own Run, its own XML export and its own attribute reader. Every class also repeats the execute-then-RunJobs dance and finds owned dialog windows by hand. The copies drift: filling is inconsistent, and the export helper reaches into different elements. I want one shared set of helpers that every test class can use, so that tests read shorter and behave the same.

Today ConditionTabTests defines an internal static Open(DeclarationClass). It calls TestApp.Start, loads the declaration through the main window view model with LoadDeclaration(decl, true), and drains the dispatcher. The inspection-number test runs each command by hand: it executes the command, calls Dispatcher.UIThread.RunJobs, and looks up the dialog through window.OwnedWindows.OfType<InspectionsDialogWindow>().Single(). DeductionTabsTests has its own Run and Export with the same pattern. That is the duplication.

I'm moving these into TestApp, which is already the assembly's Avalonia test application and the one place every class touches. Open goes there unchanged. Next to it go Decl, Employer, Export, Run and a generic Owned<T> that finds the single owned window of a type. A base class would also work, but static helpers on TestApp are less intrusive. Test classes get at them through a static import. In this file Pick becomes Run plus Owned<InspectionsDialogWindow>, and OkCommand and CancelCommand go through Run. The Declaration2024.ViewModels using is no longer needed here. Export now returns the Документ element, not НДФЛ3, so that callers can look at other parts. Callers in DeductionTabsTests have to add .Element("НДФЛ3") themselves. ToolbarTests' Declaration helper is probably being renamed to Current for the same consolidation, and it still needs a look.

The behaviour of the tests must not change. The 7705 pick still sets both decl.InspectionNumber and vm.IncpectionNumber, and Cancel still leaves "7705" in place. Owned<T> should keep the Single semantics so that a leftover dialog still fails loudly. Other callers of ConditionTabTests.Open, if any, need to point at TestApp.Open.